When the game state is set to low detail levels, the volcano tree manager must keep the high-memory trees hidden, including for a manager created after settings change. Today the test only checks this by rewiring the manager after it has woken, so it does not reflect real scene setup.

The test currently wakes a fresh VolcanoTreeManager and only then finds it with Object.FindObjectsOfType(...).Last() to assign HighMemoryTrees. Awake therefore runs with no tree reference, and assigning the field afterwards is not a real scene order. The Last() lookup also assumes an enumeration order that Unity does not promise. So the assertion that the trees stay inactive, after levels are set to 2, 2, 8 and the trees are turned off by hand, probably says little about what the manager does with its reference.

I want the test to match a scene: create the manager, assign HighMemoryTrees before Wake, then advance one engine step of 0.02 so anything the manager applies after waking has run. This probably goes with moving the memory-level check in VolcanoTreeManager out of Awake into a later callback, and that still needs a look. The test should pin down that a manager wired up before waking, under low levels, leaves the trees inactive after a frame.